Tests that log in as a new user via MasukSebagai can inherit routing state left over from an earlier test: the current window, user window and search values. Each login in the test helper should start from a clean state, as a fresh program start would.

Today MasukSebagai resets only the open screens. It hides frm0_menu, since closing the main window ends the program, and disposes every other open form. Then it creates the user and logs in. The globals Jendela, JendelaUser and Cari are left alone. These are probably the routing values the program reads to decide which screen to open or what to search for. If one test sets them and a later test logs in, the second test starts with stale routing and can open the wrong screen or filter on an old search. That makes tests depend on the order they run in.

The simplest fix is to empty all three to "" right after closing the forms and before BuatPengguna and Masuk. That matches what a real program start would see. I still need to check whether other shared state exists that a fresh start would clear, and whether "" is really the startup value of each of these. A test should set all three, call MasukSebagai, and confirm they are empty afterward.